The web-service client for the product update service does not compile. It declares completion-event handler delegates for its asynchronous calls, such as GetProductsByTypeCompletedEventHandler, but the event-argument types those delegates take are not defined anywhere in the namespace. So the project cannot build, and nothing that relies on this client can run. I want the client to build again, with each async operation's completion event exposing the usual error, cancellation and user-state information. The service contract and the existing synchronous calls must stay as they are.

The namespace Safe.Veltario.Common.ASIUpdateService holds a proxy in the standard System.Web.Services style. Near the end of the file is the delegate GetProductsByTypeCompletedEventHandler(object sender, GetProductsByTypeCompletedEventArgs e), and there are probably matching delegates for SetProductByValues, SetProduct, GetProductByCode, DeleteProductByCode and GetProductsByMfcCode. The compiler stops because none of the event-args types these delegates name exist. Whatever Completed events and On…Completed callbacks use those delegates fail along with them.

I plan to define the six missing types in the same namespace, in the same form the rest of the proxy uses. Each one is a public partial class derived from System.ComponentModel.AsyncCompletedEventArgs. Each carries the same GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") and has an internal constructor that passes exception, cancelled and userState to the base. Keeping them partial leaves room to extend them later without editing this block. The internal constructor means only code in this assembly can create them. I considered two other routes. Removing the delegates and the async surface would break any caller that subscribes to those events. Regenerating the whole proxy would need the live service description and could change far more than the missing pieces. Adding the types is the smallest change that builds.

One thing I must check first is how the proxy raises each completion. Generated code often builds its args as new XCompletedEventArgs(invokeArgs.Results, invokeArgs.Error, invokeArgs.Cancelled, invokeArgs.UserState) and exposes a Result property. My constructors take only three arguments and define no Result. If any callback passes Results, or any caller reads e.Result (GetProductByCode and the list-returning calls are the likely ones), those types would need the results array and a Result accessor instead. I also want to confirm that no other file already declares these names, so I don't create duplicate definitions. In other files I am removing using directives for System.Web.Services, System.Web.Services.Protocols and GWMProcessStandardCodes from files that no longer need them.

The main test is that the solution compiles. Beyond that, a small test should subscribe to a completion event, or construct the args within the assembly, and check that Error, Cancelled and UserState come through unchanged from what was passed in. That pins down that each type correctly forwards to AsyncCompletedEventArgs.